In two places in the ConnManager plugin, the code that stops the mobility service puts the command's result into a variable called only "o". That name says nothing and is easy to misread. Give it a descriptive name so the intent is clear. Behaviour must not change.

There are two nearly identical blocks, one around line 663 and one around 706. Each runs only when MobilityServiceConfig.IsMobilityServiceExists() is true and the ServiceController shows the service Running. Each then declares a local string initialised to string.Empty and passes it as the out argument to EPCmdProxy.Instance.ExecuteEPCmd with "sydeTix.ConnManager.StopMS". The local is called "o", which looks too much like 0, and the method right after it does return 0. Renaming it to "output" makes it plain that it holds the command's output.

I rename only inside these two blocks. Each block is its own scope, so the new name should not clash with anything nearby. I don't pull the shared code into a helper, because the goal is readability and not restructuring. The value still isn't read afterwards, and the return value stays 0. Since this is a pure rename, no new test is needed. Existing tests for the stop paths should pass unchanged.